The NF-e consultation code, and the other web-service selectors that work the same way, pick a service client and a message header for each state and environment. In several branches (DF and SP in homologation, SP and MG in production) a client or header is first put into a local variable that is used only once, and then assigned to `servico` or `cabecMsg`. This is noise. The names are inconsistent and confusing, such as `grupoSP` and `servicoPL_008i2_DF_HOM`. It makes these cases look different from the one-line branches around them. The cases should read uniformly, and behavior, endpoints and URL settings must stay exactly as they are.

Each case in the state switch sets `servico` and `cabecMsg`. Most cases do it directly with `new`. A few create a single-use local first, such as `servicoPL_008i2_DF_HOM`, the two `grupoSP` variables and `cabecMsgMG`, then copy it into the shared variable and never touch it again. The switch also seems to write the same `grupoSP` name in both the homologation and production blocks. That is legal only because they sit in separate blocks, and it adds to the confusion. Assigning the new instance directly gives the same object and the same type, so nothing changes at runtime.

The one exception is MG in production. There `servicoMG` is not just a pass-through, because its `Url` is overwritten with the Minas Gerais endpoint before it is handed to `servico`. `servico` is probably typed as a base class or `object`, where `Url` cannot be reached without a cast. An object initializer would work, but keeping the local is the smallest and clearest option, so I leave that variable alone. Only its header local, `cabecMsgMG`, which has no extra setup, gets collapsed. The same rule applies in the sibling files for reception, cancellation, status, events and the other consultation class. I inline locals that are only assigned, and keep any local that has a `Url` set or an initializer block, such as `nfeRecepcao2` or `_servicoMG`.

There is no logic change, so the risk is mostly a typo in a fully qualified type name that pulls in the wrong proxy namespace. An example would be mixing `HomologaWebServices` with `WebServices`, or `SVRS_310_H` with `SP_310_H`. I check each new expression against the type it replaces. A test should pin down, for each state and environment touched here, the concrete runtime type of `servico` and `cabecMsg`. For MG, it should also check that `servico`'s `Url` still points to the MG endpoint after the edit.